The report does not show several elements that are already configured. Under the size labels in the size crosstab, the price figures never appear: gross unit price, discount, net unit price, retail price and quantity. The top of each page also lacks its logo, info panel, list and table. The size crosstab itself is not rendered inside the panel that should hold it. The wanted result is that each size column shows those five labelled price rows beneath it, and every page opens with the header block. Without these, the printed document is missing its prices and its branding.

Right now crosstab9 has one row group, tableGroup33, grouped on RowGroup. The price textboxes and their label textboxes are styled and valued in InitializeComponentPart4, but nothing puts them in a container, so Telerik never renders them. The same is true at the report level. pictureBox4, panel2, list2 and table3 are set up for the top of the page, but no section holds them. The report's Items list the group header, group footer and detail, but no page header section. Beyond that, panel13 holds only crosstab12, so crosstab9 is not in the layout tree at all. The cause is simply missing wiring, not wrong values.

For the crosstab, I'll add five body rows under the existing size row, each 0.31119510531425476 cm tall. Column 0 of rows 1 to 5 gets textBox16, textBox20, textBox24, textBox25 and textBox17. For the row headers, I'll add five child groups to tableGroup33, named groupPuBrut, groupRemise, groupPuNet, groupPvc and groupQuantite, with textBox86, textBox81, textBox83, textBox84 and textBox80 as their ReportItems. The order matters: the Nth child group has to line up with body row N+1, or a label ends up beside the wrong value. All ten textboxes also go into crosstab9.Items, and crosstab9 goes into panel13 next to crosstab12. I could place the prices as loose textboxes in the detail section instead, but they would not follow the dynamic size columns. Keeping them in the crosstab makes each price line up under its size.

For the header, I'll declare pageHeaderSection1, build it at 3.64 cm high, put the four items in it, and add it to the report's Items. A page header is the right choice over the existing group header, because the logo and customer block should repeat per page, not per group.

There are a few edge cases to check. Before this, tableGroup33 is a leaf group that owns the single body row. Once it has child groups, the leaf count and the body row count must agree, and I have to make sure row 0, with the size labels, is still covered by the hierarchy. Otherwise the designer or the runtime will complain. The crosstab's declared Size stays at about 0.42 by 0.30 cm, so it will probably have to grow at render time. I need to confirm that panel13, whose height is also small and which has KeepTogether false, lets it grow. I should also check that the header items' Location values fit within 3.64 cm and do not overlap the first group header.

A test should render the report against sample data with several sizes and more than one page. It should confirm that every page starts with the logo, panel, list and table. It should confirm that each size column shows five rows whose labels and values are paired in the intended order, with quantity last. It should also confirm that crosstab12 still renders unchanged beside crosstab9.